When the last device on a link channel is removed and another device is added to the same channel at that moment, the new device is never taken in. The scheduler ends anyway, and the add is left hanging on a dead handler. The queued device should be picked up and polled normally, and a scheduler that does end should be reported as destroyed.

When the scheduler runs out of devices, it ends its work by throwing, and it catches that in the inner handler. There it takes the SynchronizationUnit lock and checks TaskListOfCommands for a pending AddDevice. If there is none, it returns with the lock held, so the finally block can remove the channel and mark it Destroyed before any waiting AddDevice sees it. If an AddDevice is pending, it releases the lock and then falls through to the finally block anyway. In that path, one branch of the finally removes the channel from _mastersOfNets under the lock but never sets the Status to Destroyed. The queued command is therefore orphaned, and the handler looks alive.

I'll add a label just inside the outer try and jump back to it once the lock is released, so the whole loop restarts, ConnectIO runs again and the pending command is processed. A goto keeps the outer try/finally and the lock rules intact, where wrapping the code in another loop would mean reworking the nesting. I'll also set HandlerStatus.Destroyed in that removing branch, so no handler leaves the map while still looking alive. The test should remove the last device and, at the moment the scheduler throws on its own thread, add a second device to the same port. It should then confirm that the second device shows up in GetAllDeviceIdentifications and that a read on it returns Done.